Saving and reopening a project under Mono fails. Mono's SoapFormatter does not read back an enum value stored through ISerializable, so the analog input's signal type (StdSignalArt) and the digital input's latch configuration (EKonf) come back wrong or break loading. Projects should round-trip the same way on Mono as on .NET.

Right now both GetObjectData methods add the enum field directly: StandardsignalArt under "StdSignalArt" and eingangKonfiguration under "EKonf". The deserialization constructors then ask for the value as that enum type. Under Mono's SoapFormatter an enum written this way inside an ISerializable object is not read back. The same problem shows up across the project, with Typ, art, DataFlow, Feldbus, vtyp and Appmodus, so it needs one consistent fix. I write the underlying int and cast it back on read. Most of the other classes read with GetInt32. Here I keep GetValue but request typeof(int) and cast the result to the enum. That cast unboxes a boxed int to an int-based enum, which the runtime allows. The resulting value is the same as with GetInt32.

Older files store these keys as enum values. I still need to check whether the formatter converter turns those into int, or whether old projects need a fallback. A test should save an analog input with a non-default StandardSignalArt, and a digital input with a non-default configuration, under the SoapFormatter, and confirm both come back unchanged after loading.